The UNIQUE spreadsheet function fails when its input is an array constant that contains a date value. Deduplicating the array by row or by column dereferences a null worksheet and throws instead of returning a result. UNIQUE should handle dates in arrays the same way it handles them in cell ranges, converting them with the workbook's date settings (1904 system, Excel date compatibility), so formulas over date arrays work.

Right now the array path of UniqueFunctionExpression builds a UniqueData with a null worksheet in two places: the by-row branch and the by-column branch. UniqueData.Add(ref CellValue) handles ValueType.Date by reaching through _worksheet._workbook._workbookSet._calcEngine._evaluationContext to get _date1904 and ExcelDateTimeCompatible for CalcHelper.ToNumber. With a null _worksheet, any date element in an array constant throws a null reference exception. Numbers and other types never touch _worksheet in that switch, which is probably why this went unnoticed.

The fix I prefer is to pass in a real sheet instead of null. The evaluation context already carries _contextRefSource, and casting it to WorksheetBase gives the sheet the formula is being evaluated on. That keeps UniqueData's single code path for dates and uses the same conversion settings as ranges. I could instead make the Date case tolerate a null worksheet and fall back to default settings. That would quietly ignore a 1904 workbook, so I'd rather supply the sheet. One edge case: if _contextRefSource is not a WorksheetBase, the `as` cast still gives null, and the crash would come back. I need to check which sources can reach here. I'll also update the comments at the by-row construction site and in the Date case. A test should evaluate UNIQUE over an array constant containing duplicate dates, both by row and by column, and assert the deduplicated result without an exception, ideally also in a 1904-date workbook.